When an accounting entry built from a bank statement line is written back to the statement, its analytic allocations are appended to the ones the line already holds. They do not replace them. If the user changes the analytic activity on the entry, the statement line keeps the old activity next to the new one, and reading the entry a second time adds duplicates. The statement line should end up with exactly the entry's allocations for each axis. The entry's own allocations must not be changed by the write-back. Without this, analytic reporting from statement lines is wrong.

In ListeRepresentationEcritureVersOperationReleveBancaire, the analytic section first checks that mouvementReleve.ListeAffectationAnalytique is not null. It then fetches the axes from the provider and, for each axis, calls mouvement.CreerListeAffectationAnalytique on the source representation. After that it reads that representation's lines for the axis and adds them to the statement line. The existing comment already admits the lines are appended rather than merged. The statement line is never cleared, so older allocations survive and a second read adds duplicates.

There is a second problem. Calling CreerListeAffectationAnalytique on the representation before reading it looks like it writes to the entry, which it should not do here. If it resets that axis's list, the user's new activity could be lost before it is copied. Either way, this conversion should only read from the representation.

My fix is to replace per axis. Before copying, I remove every statement-line allocation whose AxeAnalytiqueId matches the current axis, using RemoveAll. Then I copy the representation's lines for that axis, and I drop the call that creates a list on the representation. I considered clearing the whole list once before the loop. Working per axis is safer, because allocations on axes the provider does not return are probably left alone. I keep the existing null guard. A statement line whose list is null still gets no analytic processing, which is unchanged.

The test goes in the test class that already covers this conversion. It builds a MouvementReleve with one axis and 100 % on one activity, and converts it to a representation with OperationReleveBancaireVersRepresentationEcriture. It then changes that activity on the representation's Mouvement and converts back. It should check two things. The statement line must hold a single allocation carrying the new activity, so the old line was not kept alongside the new one. The representation must still report the new activity for that axis, so the write-back did not overwrite the entry. The fake provider exposing the axis list is enough for both directions.